In MiniGameManager, adding a minigame to the scene and loading a minigame by id each store the looked-up MiniGame in a throwaway local (`reading`, `game`) only to read its name once. I want these simplified so the name is read directly from the lookup, with the same behaviour as today.

In addMinigameToScene, the code calls _xml_reader.getMiniGameById(id), keeps the result in `reading`, and then builds a new MiniGame from the id and reading.name. The load path does the same with `game`, only to assign game.name to _mini_game_to_load. Neither local is used again, so they add lines without meaning. I'll read .name straight off the getMiniGameById call in both places. Everything else stays as it is: the ContainsKey check, the fade, and the Invoke calls with their delays.

The lookup still runs exactly once per call and in the same order. If getMiniGameById returns null for an unknown id, the name access still throws at the same point, so error behaviour is unchanged too. No other file needs to change. A check only has to confirm that adding a known id registers it under that id with the XML name, and that loading sets _mini_game_to_load to that name.